When the hotkey settings page is shown a second time, stale duplicate-key grouping from the earlier showing lingers. Clash detection between hotkey editors then misbehaves. Separately, changing the arrow thickness slider can crash if no toolbar currently exists. The page should reload hotkeys cleanly each time, and changing the thickness should not fail when there is no toolbar.

The load path assigns each hotkey editor its stored key from Settings.Instance.HotKeys. It then calls RegisterHotKeyControl for each editor so that stored keys are grouped in hotKeyControlsByKey before any edit, which lets clashes be detected. Nothing empties that dictionary first. If the page is shown again, the same editors are probably registered a second time on top of the old entries. That can make an editor look like it clashes with itself, or leave it filed under a key it no longer holds. Clearing hotKeyControlsByKey right before the registrations makes every showing start from empty groups. Clearing there, at the single rebuild point, is simpler than trying to deduplicate inside RegisterHotKeyControl.

In the arrow thickness handler, when the activation manager reports IsTopmost, the code stores the thickness and calls ToolBarHoverController.ToolBar().ApplyArrowSize. ToolBar() can apparently return null when no toolbar exists, and that throws. A null-conditional call keeps the setting saved and simply skips the apply. The same two fixes go into the sibling view. Tests should cover showing the page twice with no false clash, and moving the slider with no toolbar present.